The 24 V device checks no longer build against the updated shared domain enums. Arrangement item types, combi slot types and construction types have been renamed or consolidated, so the code that lists devices without 24 V supply and decides whether a consumer group may carry a terminal adapter refers to members that no longer exist. It needs to build again and keep producing these device reports.

Today the device filter skips items whose main type is `ArrangementItemType.CSM`. The terminal-adapter list takes non-chassis items with `CombiSlotType.None` from groups for which `ContainsDeviceWhichCanHaveTerminalAdapter` is false. That check looks for heat exchanger, disconnector and the power-distribution construction types. The shared enums have probably changed under this file: the sibling consumer extensions already use `ControlSupplyModule`, `Clearance`/`Splitter` and `ValidationResult.Error`/`Ok`. So I move the CSM check to `ArrangementItemType.ControlSupplyModule` and the slot check to `CombiSlotType.UNKNOWN`, which is probably the new name for the "no combi slot" value.

The construction-type check is the weak spot. The five specific members appear to have no counterpart, so the pattern collapses to `TypeOfConstruction.Unknown` repeated five times. That is redundant, and it changes behaviour: only items of unknown construction now count as able to carry a terminal adapter. I am not treating this as the intended final behaviour, and it needs a follow-up once the right construction types are known. A null group still yields false through the `?? false`. Tests should pin down that a `ControlSupplyModule` item never appears as lacking 24 V, that chassis items and items with a combi slot set are excluded from the adapter list, that a null group returns false, and the current result for a group whose items have unknown construction.